The generated protobuf serializer code in CGPacketSerializer has redundant casts throughout. Examples are (short)value passed to WriteInt16 when value is already a short, (Int16)reader.ReadInt16(), (int)0 in zero checks, and (Int64)value passed to WriteInt64. These casts add noise, trigger redundant-cast analyzer warnings, and make the serializer harder to read and review. I want them cleaned out so each write and read passes its value as-is. Wire output and decoding behaviour must stay exactly the same, because clients depend on the byte layout.

Right now each Write method in this serializer reads a property into a local of the property's own type, such as Int32 value or a byte, and compares it against a zero literal. Only when the value is non-zero does it write the field header and call the matching ProtoWriter method. Even so, the argument is cast again to the type it already has: WriteInt16((short)value), WriteByte((byte)value), WriteInt32((int)value) and WriteInt64((Int64)value). The Read side does the same in reverse with lines like var value = (byte)reader.ReadByte() and (Int32)reader.ReadInt32(). The Rank check compares value != (int)0.

None of these casts changes a type. Each one converts a value to the type it already is, so the compiler emits no conversion and the casts only add clutter and analyzer warnings. The cause is probably the generator template. It emits a cast for every field without checking whether the source and target types match.

I'll remove only the identity casts. The (short)0 and (byte)0 literals in the zero checks remain. Those are comparisons against the field's own type and are harmless either way, so I'm not touching them in this file. The (int)0 on Rank is different, because the comparison is already int-to-int, so that one goes. The wider pattern suggests an alternative: regenerate everything from a fixed template. That may be the right long-term fix, but hand-editing keeps this a narrow, reviewable cleanup. The sibling files get the same treatment. In the enum fields, the cast from ErrorCode to ContentsErrorCode is identity and goes away. The (int)__ErrorCode cast passed to WriteInt32 must stay, because it converts an enum to int. The (int)1 field numbers in WriteFieldHeader calls are also identity casts and can go.

The important edge cases concern type inference. With var value = reader.ReadByte(), the local's type comes from the method's return type, so I need ReadByte, ReadInt16 and ReadInt32 to return byte, short and int. Otherwise Level, ChangeName, Index and Rank would receive a different type, or the assignment would fail to compile. That is worth confirming against the ProtoReader version actually referenced. On the write side the same holds: WriteInt16 should take a short and WriteByte a byte. If an overload took a wider type, dropping the cast would still bind correctly through implicit widening, so the encoding would not change. The comments about wire bytes stay accurate, because the same overloads are called with the same values. Examples are Index 3 and Level 7 encoding as 08 03 10 07, a negative Rank taking ten bytes, and 300 encoding as AC 02.

Other generated serializers follow the same pattern and need the same cleanup. In those files the cast must stay wherever a real conversion happens, as with an enum to int, or where a narrowing would occur. I'll check each ProtoWriter overload for the field's declared type before dropping a cast, and not assume the types match.

Tests should pin the wire format down as an exact match. Serializing GCGuildSkillLevelNotifyPacket with Index 3 and Level 7 should produce 08 03 10 07. A negative Rank should round-trip and take ten bytes. An Int64 id of 300 should produce 08 AC 02. Zero fields should be omitted. Round-trip tests for the Int16 Level and the byte ChangeName, with values near the ends of their ranges, would catch any accidental change of type in the read locals.